Band headers cannot be selected and cannot be swapped, yet the band header class has no behaviour of its own for the header selection and swap operations. A misrouted call should fail loudly and clearly rather than quietly act on a header that never takes part.

HeaderBase has internal members for adding a header to and removing it from a Selected collection, and for building and applying a swap list. A band header has no selection strategy and does not allow swapping. So if it is ever asked to do any of these, a caller took the wrong path. I am also reworking the selection path: the Clear helpers now return whether BeforeSelectChange cancelled, and they go through SelectNewSelection. That makes it worth stating plainly what a band header does there.

I could override these four as empty no-ops. But a silent no-op would hide the wrong call and could leave a Selected collection or swap drop-down half built. Instead I will override AddToCollection, RemoveFromCollection, CreateSwapList and Swap to throw NotSupportedException. The messages will say that band headers cannot be selected or swapped. The callers still need a look, to confirm they filter out band headers before they reach these. A test should check that each override throws NotSupportedException.